Battle animation hit frames are stored in a non-integer form, so every reader has to cast each value before using it. Frame numbers should be held as whole numbers, so that counting distinct hit frames and the "single frame at 0" check compare values directly.

Right now `BattleAnimetionData` walks `param.attack_pos` and casts each `param.frame[i]` to int. It compares that with the last frame seen (`num2`, starting at -1) and adds 1 to `num` whenever the value changes, which counts runs of distinct consecutive hit frames. Further down, it returns early when `frame` holds exactly one entry whose cast value is 0. The casts exist only because the element type of `frame` is not int. They also truncate, so two consecutive fractional frames that share an integer part quietly count as one hit.

I am making the frame list itself hold integers in the param definition, probably alongside whatever loads it. That makes these casts redundant, so I drop them here rather than keep them as noise. Wrapping each access in a helper would only hide the mismatch. Other readers of `frame` need a look for similar casts or float arithmetic, and the loader has to produce integer values. A test should cover repeated frames collapsing into one count, distinct frames each counting, and a lone 0 frame returning early.